The row-building code for each cart or order item in this view uses the local names primaryContent and secondaryContent1 through secondaryContent3. These names don't say what each element is, and primaryContent is actually set as the row's PrimaryIcon. Rename the locals to describe what they hold: the item image, the description, the price, and the quantity. The layout and behaviour must stay exactly as they are.

The lambda builds a ListItemLayout for each item. It creates an Image whose source is item.ImageUrl when Uri.IsWellFormedUriString accepts it as absolute, and otherwise "icon_missingimage.png". It then creates a multiline label for ItemDescription, a secondary label with the culture-formatted price and BusinessVolume, and another secondary label for quantity. The naming is confusing. The image is called primaryContent but is assigned to PrimaryIcon. The three labels that go into the PrimaryContent list are called secondaryContent1 to 3, although two of them are built with SecondaryContentLabel and one with MultilineLabel. Someone reading the code has to look up each factory call to work out which label is which.

I'll rename the locals to image, descriptionLabel, priceLabel and quantityLabel and update their uses in the object initializer. I'm only renaming local variables, not properties or the view structure, because the ListItemLayout API is probably used elsewhere. All the variables are local to the lambda, so nothing outside it needs to change. The order of the list has to stay description, price, quantity. The price format string, the market culture and the image fallback must stay exactly the same. Since behaviour doesn't change, no new test is needed. An existing rendering test, if there is one, should still confirm the order of the three labels and that a malformed URL still falls back to the missing-image icon.